The privacy-policy toggle in the loading screen keeps its state in a flag named `isOn`, yet the flag is true exactly when acceptance is off. The name misleads anyone reading or changing the accept/OK logic. Rename it so it matches its meaning, leaving behaviour unchanged.

In the loading script, `isOn` starts as true. `AcceptOnOffSprite` treats a true value as "not yet accepted": it swaps in the `AcceptTrue` and `OkOK` sprites, sets `Accepted`, and clears the flag. The other branch, guarded by `Accepted`, shows `AcceptFalse` and `OKNot`, makes `OKButton` non-interactable, and sets the flag back to true. So the flag really means "acceptance is off", the reverse of its name. I'm renaming it to `isOff` and keeping the initial value and every branch as they are, rather than flipping the flag's polarity. Flipping it would mean changing the initializer, the condition and both assignments, for no gain and with room to slip.

The field is private, so the rename stays inside this class. I still need to check the rest of the file, including `Start` and `OK`, for any other use of the old name. A check should confirm that toggling still works the same way: OK becomes usable after the first tap and turns non-interactable again after the second.